The code that pulls triangle vertices and indices out of a loaded model for collision or picking data no longer compiles. It still reads buffers from the mesh, with per-part stream offsets and strides, which the current XNA model API (ModelMeshPart owning its own vertex and index buffers) no longer provides. Extraction should work again against that API and give the same triangle data as before.

Right now the extraction loop calls mesh.VertexBuffer.GetData with a byte offset of part.StreamOffset + part.BaseVertex * part.VertexStride. It passes part.VertexStride as the element stride, so that reading Vector3s picks up only the leading position of each vertex. Indices come from mesh.IndexBuffer, checked for SixteenBits. In the newer model API each ModelMeshPart holds its own VertexBuffer and IndexBuffer. StreamOffset, BaseVertex and VertexStride are gone, and the stride lives on the buffer's VertexDeclaration. So I take the stride from part.VertexBuffer.VertexDeclaration.VertexStride and multiply it by part.VertexOffset to get the start byte. I keep the rest: NumVertices, the bone transform loop, and 16-bit indices read from part.StartIndex * 2 for PrimitiveCount * 3 entries.

One thing I need to check is whether the stored indices are relative to VertexOffset. If they index the whole buffer rather than the part's slice, the triangle array would point at the wrong vertices. The comment still assumes position is the first element, and 32-bit index buffers are still skipped. Other files built on the old mesh-level properties probably need the same port. A test should load a known model with several parts and compare the extracted triangle count and a few vertex positions against expected values.